The replay tests duplicate work that other tests now cover. The helper that ends a round with a kill sets the replay flag on or off itself and then calls the shared round helper. A whole test, a round without the replay, only checks that the round goes straight to the scoreboard and that pause is refused. Those checks belong with the scoreboard tests, which already play a replay-off round. Trim the replay tests so they cover only rounds with the replay on, and let the shared round helper turn the replay on. This keeps each behaviour pinned in one place.

Today RondaConMuerte takes a conReplay flag. It writes ConfiguracionShadowBrawlers.ReplayActivo itself, calls PausaTests.Ronda(), and asserts that Replay.Activa exists and is enabled exactly when the flag is on. Two tests pass true. SinReplayLaRondaSigueDerechoAlPuntaje passes false. It then checks that no replay is active and the victim is destroyed, that Escape does not pause, that the scoreboard scene comes after a wait with no MenuReplay, and that PausaHabilitada is off. PausaTests.Ronda is gaining a replay parameter that it passes to Sala.Empezar. So the round helper owns the replay setting, and setting the static here by hand would be redundant and could drift from what Sala does.

I drop the parameter. RondaConMuerte calls PausaTests.Ronda(true) and asserts only that Replay.Activa.enabled holds. In the replay-only case that assertion fails anyway if there is no instance, so checking existence separately adds nothing. The header comment loses "and a round without it" and the helper's comment loses the "or off" wording. The two remaining facts call RondaConMuerte() with no argument.

I delete the replay-off test instead of keeping it on the new helper. PuntajeTests.RondaGanadaPorElTeclado already sets ReplayActivo to false and waits for the scoreboard. I'm extending it there to press Escape shortly after the kill, assert MenuPausa.pausado stays false, and then finish the wait. That covers "straight on to the scoreboard" and "pause refused from the round's end" in one place. The checks on PausaHabilitada, on no MenuReplay, and on the victim being destroyed are not carried over, though. I should decide whether any of them still needs a home or is covered elsewhere. I also need to confirm Ronda's default of false keeps PausaTests' own rounds replay-off, since they no longer set the static.

Other callers move the same way. DepuracionTests' F3 test should call Ronda(true) instead of setting the flag first. The remaining tests should still check what they did: the marked kill's Momento targets the victim, the menu slows, rewinds and skips, and Return lands on the scoreboard. Cerrar(idPad) still runs at the end of each.